The printed datasheet lists the side goal, side minimum and side maximum (from txtSideGoal, txtSideMin, txtSideMax) under the labels "Heel Goal", "Heel Min." and "Heel max.". The heel values just above carry the same labels, so a reader can't tell the two apart. These three lines should say "Side".

The print routine builds PrintText line by line. Right after the three heel lines (txtInsideGoal, txtHeelMin, txtHeelMax), it adds three more lines that print txtSideGoal, txtSideMin and txtSideMax. Those three still use the "Heel Goal", "Heel Min." and "Heel max." text, probably because the heel block was copied and only the textbox names were changed. The values printed are correct; only the labels are wrong. The fix is to change those three labels to "Side Goal", "Side Min." and "Side max.". I keep the underscore padding so the columns still line up, and I leave the capitalisation style alone.

The same copied block appears in other families' print code, so those need the same label fix. A few of them also have a "GY Max." label printed next to txtGYmin, which should say "GY Min.". The layout and line count don't change, so nothing in the page-height arithmetic needs to move. A test should render the datasheet and check that the "Side" labels appear next to the side values and that "Heel" is printed only once for each of goal, min and max.